The wizard tests can't drive a button whose click opens another window, such as the main window's start/stop button that brings up a question or an error box. The new window appears while the current step is still being answered, so the next step never handles it. Closing the main form from a step has a similar risk if another window is still open. Test authors need click and close actions that leave each new window to the next step, so the service start/stop tests can be written.

Today `Click` finds a `Button` whose text, without "&", matches and calls `PerformClick` directly. If the click handler opens a modal window, `PerformClick` blocks inside the current answer step until that window closes. The step hasn't returned true yet, so the sequence probably can't move on to the step meant for the new window. My fix is to post the click with `BeginInvoke` so the step returns first and the click runs afterwards on the UI thread. `Click` will route through the same helper.

Closing has the same timing issue. Tests call `form.Close()` inline. I'll add a close helper that returns false while `Application.OpenForms.Count` is above one, so the step probably gets retried later, and then defers `Close` the same way. The existing tests that close inline should switch to this helper. The tests should pin down starting, stopping, and the error text shown when a start is refused.